Every console message from the mod repeats its own copy of the "[MatchSeed] " prefix, spread across several commands. Changing the tag, or keeping it consistent, means hunting down each literal. The console output should keep its tag, but that tag should be defined once and used by every command.

The seed command's handler switches on SeedCommandParser.ParseArgument(value). For SetRandom, SetValue and the default case (which also covers an empty argument) it logs "[MatchSeed] " plus the returned text through Debug.Log. The same prefix literal appears in the Reply helper in the search code, which writes to Debug.Log and Plugin.Log.LogInfo, and in the hole-dump command's success and failure messages. I want one constant on Plugin, CONSOLE_PREFIX, and every call site concatenating it. A shared helper method that does the logging would also work, but the call sites differ: some log to both sinks, and one adds extra text around the exception. A plain string constant fits all of them without changing their control flow.

The constant must hold exactly "[MatchSeed] ", including the trailing space, so console output stays byte-identical. I still need to search the rest of the project for remaining copies of the literal. The LogError call in the dump command uses no prefix, and I leave it that way. A test should check that each command branch still prints "[MatchSeed] " followed by its message.